Real avatars often have loose ends: a spring bone whose root-bone or collider-group list has an empty slot, a skinned mesh renderer with no root bone, or one with no mesh at all. The exporter should handle these the way a user expects, skipping the empty parts and exporting the rest, instead of failing partway. The test rigs should contain such cases so any regression shows up.

The animator test rig now builds only well-formed parts. Body has a root bone of Hips. The Secondary spring bone has exactly one root bone, Spine, and one collider group, on Hips. Nothing in it exercises a null slot in RootBones or ColliderGroups, or a SkinnedMeshRenderer whose rootBone is unset. Users do have avatars like this, so the export code that walks these lists and follows rootBone probably needs null checks. I still need to look at those paths and see where they would throw.

In the rig, I'll put a null before Spine in RootBones and before the collider group in ColliderGroups. A null in the first slot tests that skipping an empty entry doesn't also drop the valid one after it. I'll also add a NoRootBone node with a bare SkinnedMeshRenderer. I'm putting these into the shared Rig() rather than writing separate tests, so every existing animator assertion now runs against the messy input too. The tests should confirm that the existing expectations still hold: the spring bone still comes out with Spine and the Hips colliders at the same settings. The sibling rigs get a mesh-less SkinnedMeshRenderer in the same way. Any lookup that expects exactly one other skinned renderer then has to filter on sharedMesh.